In the page administration controller, saving a page (both the path that clears PageUrl and turns off the file cache, and the update path) can leave entity meta field data out of step with the page. Meta field and field link changes should commit or roll back together with the page save.

Both save paths wrap their work in a BusinessServiceTransaction, the second built fluently with With<T>(). The first path enlists only CmsPage. The second enlists CmsPage, CmsPageControl, CmsEntityMeta and CmsEntityMetaInformation. Neither enlists CmsEntityMetaField or CmsEntityMetaFieldLink. The saving code probably writes through the services for those types as well, so those writes land outside the shared transaction. A failure partway through can then roll back the page while leaving field rows behind, or the reverse.

I'll keep the existing builder pattern and chain the missing types on. In the first path that means CmsEntityMeta, CmsEntityMetaField and CmsEntityMetaFieldLink. In the second it means CmsEntityMetaField and CmsEntityMetaFieldLink. I'm not opening separate transactions or changing the try/catch bodies. I still need to check which services the calls inside each using block actually touch, in case another type is missing. A test should force an error after the meta field writes and assert that page, meta, field and link rows all roll back together.